The libraries this file imports now ship under the Pelvatra namespace family rather than Argent, so its using directives point at namespaces that no longer exist and the file will not compile. It needs to reference the renamed Pelvatra namespaces so the project builds again.

Right now this file imports the Argent family: Atlas DAL, Atlas DATA and Atlas helper, Common, DataCommon, GSOHelper, Omega DAL and DATA, OmegaCommon, OmegaDataLink, OmegaWebDefender DAL and DATA, and RTCore. The assemblies behind them are being renamed to Pelvatra, and the sibling files in the same WelmeRio project are moving the same way. Once that happens, each Argent using here fails to resolve. Each directive maps one to one to a Pelvatra name with the same suffix, so I'll swap the prefix only. I'll keep the grouping and order as they are so it reads as a plain rename.

Edits to the header alone may not be enough. Any fully qualified references in the body, for example ArgentDataCommon.Helper.Utilities or ArgentOmega_COPIA calls, need the same rename, and I still need to check this file's body for them. Project references and any ARGSOFT-prefixed XML file names are probably handled elsewhere. A clean build of the whole solution is the real test, and it should show no unresolved namespace or type errors.